The ship type limit code in this UI class builds and tests its bit flags with a redundant cast, writing the literal one as an explicitly cast int before shifting. Nothing is broken, but the extra cast makes the three places that encode and test ship type bits harder to read. It should be cleaned up with no change in behaviour.

Both SetAllowShipTypeList overloads build m_currShipTypeLimitFlag by OR-ing in one bit per entry: the ShipType overload shifts one by the enum value cast to int, and the integer overload shifts by the raw value. UpdateUIEffectByShipLimitFlag then computes the same bit for each entry of m_shipTypeEnumValueArray and, if the flag has none of it, calls SetToUIStateExtra with "NotAllowIn". All three sites write the literal as an explicitly cast int. That cast does nothing, because an integer literal is already int. Dropping it is purely cosmetic and keeps the encode and test sides matching.

I keep the casts that matter: the enum-to-int cast on the shift count, the uint cast on the shifted result, and the int cast of m_currShipTypeLimitFlag when masking. Edge cases stay as they are. A shift count of 31 still sets the sign bit before the uint cast. C# masks shift counts to five bits, so large values wrap exactly as before. Duplicates still do no harm, and an empty list still leaves the flag at zero. I won't add a test for this. Any existing test that sets a list and checks which icons get "NotAllowIn" should pass unchanged.